Exception logging uses a scattered set of log subjects (MAIN_GENERAL_INFO, Global, Information, Default, Common, Important and others) for the same kind of "caught and logged" case. This makes it hard to filter or reason about logs. Routine caught exceptions should all log under one general subject.

In this file, two catch blocks log under LogSubjects.MAIN_GENERAL_INFO. The first writes ex.Message. The second is the general handler, which logs the formatted message with the exception and then wraps it in an AlfaCoreException. The comments note that the rethrown TordaFenException also lands in that general handler and gets wrapped again. That double wrapping is out of scope here, and I keep the control flow as it is. The only change is the subject argument, which becomes LogSubjects.General. Elsewhere the same catch-and-log pattern uses many subject names. Some of them, like Free00, apctr and IntIdL0, carry no clear meaning.

I am choosing to switch call sites to the single General subject rather than add more aliases. The other files need the same edit. One of them combines Application | General, so the subjects are probably flags and the combination should still work. Once nothing references the old subject names, they can probably be retired, but that needs a search across the project first. A test should check that a caught exception here is logged under General and that an AlfaCoreException is still thrown with the same message.